In a couple of test fakes, the query handler builds a fake result into a local variable and then returns that variable on the next line. The extra local adds noise without adding meaning. The fakes should return the constructed row directly, and test behaviour must stay exactly the same.

In this test, the fake connection's handler checks whether the SQL starts with "SELECT TOP (@nAnzahl) Buchung.dBuchung". If it does not, the handler returns null. If it does, it builds a single row through drariLin.Tests.FakeConnection.Row with the booking fields: date, type Auslieferung, quantity -2, Hauptlager, batch C1, and so on. That row goes into a local named table, which is returned on the very next line. The local is never used anywhere else, so it is only an intermediate step.

I return the Row call directly and drop the local. The arguments stay the same and the null branch stays the same, so the fake's output does not change. I make the matching edit in the other test, where the tZahlungsabgleichModul branch puts its row into a local named module. That keeps the two fakes consistent. No new assertion is needed. The existing tests keep the same expectations, so they check the same behaviour as before.